The docking code's internal names no longer describe what the members do, and that misleads anyone reading or changing it. The context menu shows "move to previous container" when a helper with a neutral name finds something, and "next" when an unrelated-sounding helper does. Handlers named for loading and unloading actually respond to layout changes. The method that auto-hides an item has a name about resolving dock targets. I want every such member named after its actual behaviour, with no change in behaviour, so the next/previous and auto-hide logic can be checked just by reading it.

Today the context-menu builder shows the "previous" item only when `FindNearestMdiContainer` returns something. It shows the "next" item when `FindTabbedContainer` does. The command handler picks between the same two helpers for `MoveToNextContainer`. From the doc comments, `FindTabbedContainer` searches following siblings and then walks up the parents, and the other helper is its mirror over preceding siblings. So the wiring is right, but the names hide the direction. Someone trying to "fix" the apparent mismatch could easily swap them and break it. I'm renaming them to `FindNextMdiContainer` and `FindPreviousMdiContainer`. The inner helper that looks into a child split container along an orientation becomes `FindFirstMdiContainer`, which is what it returns.

The same problem shows up elsewhere. `HandleRaftingHostLoaded` is attached to the auto-hide host's `LayoutChanged` event. `HandleRaftingHostUnloaded` is attached and detached on each dock host's `LayoutChanged` event. Neither has anything to do with Loaded or Unloaded, so I'm naming them after the host and event they serve. The predicate `IsDockedChild` just returns `GetIsRafted`, so it becomes `IsRafted`. On the dock site, `ResolveDockTarget(item)` and `AttachToDockSide(item, dock)` actually auto-hide the item. I'm making them `AutoHide` overloads, which mirrors the public `AutoHide()` and `AutoHide(Dock)` methods on the window that call into them. The auto-hide-item click path uses the single-argument form.

I'm fixing the names rather than adding comments, because a comment next to a call like `FindTabbedContainer` for "next" still reads wrong at the call site. The companion renames follow the same reasoning and belong together so the vocabulary stays consistent. These are the dictionary `secondaryItemsById` to `floatingWindows`, `InitializeCollections2`, `ResolveHost`, and the container helpers `RemoveIfEmpty` and `WrapInContainer`. The `+=` and `-=` registrations must both switch to the new handler name, or the one left on the old name no longer compiles. I still need to search the rest of the project for any other callers of the old names, including reflection or XAML references.

Since behaviour must not change, tests should pin these points:
- The "previous" menu item appears only when a document container exists among the preceding siblings or ancestors.
- The "next" item appears only when one exists after.
- Auto-hiding without a side uses the item's current dock side.
- Layout changes on a dock host still trigger the host-change handling.
- That handling stops after the host is unregistered.